The ASN.1 encoding classes in PdfSigning2 throw EngineException with bare numeric codes: 222 for a child of the wrong type or a tag mismatch, and 223 for an RC2 key size that is not supported. The same literals are repeated across many classes and files, so it is hard to see what a code means or to find every place that raises it. Each code should be written in one named place and used by name everywhere. The numbers that callers receive must not change.

Today each constructed element's encode loop checks each child's type, though ExtendedCertificatesAndCertificates accepts any Asn1Element there. If a child fails, it throws EngineException(222, ...) with a class-specific message. The tag check that compares tag and expectedTag with bit 32 masked off also throws 222, and so does the unrecognized-choice branch in ExtendedCertificateOrCertificate. In the RC2 parameter code, the default branch of both key-size switches throws EngineException(223, "Unsupported key size for RC2."). The meaning of these numbers lives only in the message text beside them, and the literal is copied in more than a dozen places.

I want two named constants: TypeMismatchErrorCode for 222 and UnsupportedKeySizeCode for 223. Every throw site should use them unqualified. Because they are unqualified, they must resolve in every class that throws. That includes the sequence and set classes deriving from Asn1ConstructedElement, the codec's tag check, and the RC2 parameter class. I still need to check where these classes share a common scope, and put the constants there or somewhere each can see. A per-file private constant would only bring the duplication back. An enum would change the argument type EngineException accepts, and I don't want to touch its signature or its callers.

The values must stay exactly 222 and 223. Callers may switch on the code, so renaming must not change behaviour. The message strings stay as they are; this work is only about the code argument. Control flow also stays the same: each check throws under the same condition as before, and what is written to the codec before the throw stays the same.

Several files change together, so I'll search the project for any remaining literal 222 or 223 passed to EngineException and make sure none is missed. A test should build a constructed element holding a child of the wrong type and assert the thrown code is 222. It should feed a mismatched tag to the tag check and expect 222 too. It should request an unsupported RC2 key size through both switches and expect 223. It should also assert that the constants themselves equal those numbers.